With face culling on, the cone draws wrongly: the last side face and the last base face wind the opposite way from the rest, so one wedge of the cone vanishes or shows through. Every cone face should wind the same way so culling treats them all consistently.

The cone's drawing routine emits a closing side triangle and a closing base triangle after the loop over basePoints. Today the closing side triangle goes basePoints[0], apex, basePoints[15], and the closing base triangle goes basePoints[15], origin, basePoints[0]. That order looks reversed against what the loop probably emits for the other segments, so those two faces wind the wrong way. I swap the endpoints in both: the side becomes basePoints[15], apex, basePoints[0], and the base becomes basePoints[0], origin, basePoints[15]. I keep the comment noting that 15 is segments − 1. Computing the index from segments would be sturdier, but the fix here only needs the order corrected.

For the test I rely on a property that holds whatever handedness the cone uses. From outside, a closed convex shape covers each outline pixel once with a front-facing face and once with a back-facing one. So culling front faces and culling back faces should draw the same number of pixels, counted with the existing DrawnPixels helper on a MACone(40, 80). One misordered face breaks that equality, so the test pins down consistent winding without fixing which way is front.